The position descriptions property leaks its SQL command and data reader on every first load, which can leave the shared connection holding an open reader and break later queries. Its setter also writes the wrong field, so assigned descriptions are silently lost. Both should behave correctly.

When m_posdescriptions is null, the getter creates a SqlCommand on GlobalVars.DataBase.WBVSQLConnection, calls ExecuteReader, and loops with rd1.Read() to build a comma-separated list. Neither the command nor the reader is ever disposed. Because the connection is shared, the reader it leaves open probably blocks other commands on that connection until it is garbage-collected. I am wrapping the command and the reader in stacked using statements around the existing while loop. This is less intrusive than adding explicit Close calls, and it still disposes them if Read throws. The loop body stays the same.

The setter assigns to m_pos rather than m_posdescriptions. That is a copy-paste slip. A value set on the property never sticks, and m_pos gets overwritten instead. I need to check whether any caller depended on that behaviour. Tests should confirm that setting the property and then reading it back returns the same value, and that after the first get another query on the same connection runs without an open-reader error.